The couple report shows the wrong family members, or none at all, for each member. The family band should list the family rows that belong to the member currently being printed. It also needs to refresh for every member, not just once for the whole report. Without that, the printed family details are missing or belong to someone else.

In CoupleReport_BeforePrint, the family rows come from dtFamily.Select with a filter of "MEM_ID=" plus MemberGatheringArea. That filters on the wrong value. A gathering-area value almost never equals a member ID, so the match comes back empty and the family band has no rows. It can also pick up some other member's family. The key that should be used is MEMID, which identifies the current member. On top of that, the handler is wired to the report's own BeforePrint. That fires once per report, not once per record, so even with the right filter only the first member's family would be loaded.

I am switching the filter to MEMID and moving the subscription to this.detail.BeforePrint, so the handler runs each time the detail band prints. I still need to check that MEMID is updated before the detail band prints, probably in CoupleReport_DataSourceRowChanged. If it is still stale at that point, the filter will use the previous member's ID. The handler rewrites "<br/>" in the shared dtFamily rows, and the comment says repeating that on later passes is harmless, so running it per record is fine. The clone is rebuilt from dtFamily.Clone() on each call. I should still check that the band takes the fresh clone every time rather than adding rows to an old one. A test should print several members with different families and check that each detail section lists only that member's family. A member with no family should get an empty band.